The form's constructor and tree-selection handler wire up the grid and tree through handlers with meaningless names such as nxsrE6hn3l, NUcrlbZnVu, j38rShkqTx, fVdrchy1Z5 and c40rs3QMUw. The before-load hookup also goes through a call named ApplyQuickFilterMode, which says nothing about what it does. Nobody can tell what the code does without opening each target. I want these references to carry descriptive names so the form is readable and maintainable, with no change in behaviour.

In the constructor, the grid's MouseMove, the tree's DragOver, DragDrop and MouseUp, and the tree-selection handler's call to load items for the selected node all point at members with opaque names. The grid also gets ConvertComboColumns as a DeferredActionHandler through ApplyQuickFilterMode. That name suggests quick-filter behaviour, but a sibling helper shows it simply delegates to A2MheNvb09 on No1DataGrid. I will point each subscription at a descriptive name: OnGridMouseMove, OnTreeDragOver, OnTreeDragDrop, OnTreeMouseUpIgnored and LoadCategoryItems. I will also call SetBeforeLoad directly rather than go through a misleading wrapper. The MouseUp handler name records that it deliberately does nothing useful, so nobody mistakes it for missing logic. Other handlers here are already readable: OnSearchKeyDown, RememberMouseLocation, OnTreeSelectionChanged and UpdateBandVisibility.

This is a pure rename, so the event signatures and the arguments passed must stay the same, for example the node, row, id and item type given to LoadCategoryItems. The method declarations in this class must be renamed in the same pass. So must No1DataGrid's members, including the static helper other projects now reach as kUakmlwPoT. The build is the main check. A quick manual test should confirm that drag-and-drop onto the tree, grid hover, and combo column conversion before load still behave as before. I still need to look for any reflection or string-based lookups of the old names.